When the input to the legacy PICOLA time stretcher is exactly one analysis window long, the output loses that window's audio instead of passing it through. Such a clip should come back unchanged for any ratio, matching the other PICOLA stretchers.

Both `Stretch` paths in `LegacyPicolaTimeStretcher` first fill the temp window from the source. The main loop then runs only while `readSource` still has data. When the clip is exactly one window, `readSource` is empty after that fill, so the loop never runs. The trailing `TempToOut(readSource, writer)` writes nothing, and the samples held in `tempSpan` are dropped. I'll track whether the window is still pending: true when the source was not too short, and false whenever a path has already emitted or consumed it. Those paths are `PointerOperate` returning true, and the tail branch of the second overload that flushes `tempSpan` itself. After the loop, a pending window gets flushed.

Flushing unconditionally after the loop would duplicate output on those break paths. Changing the loop condition would run pitch detection and cross-fading with no further input, so I rule that out too. The too-short case keeps its current path because the flag starts false there. A test should feed a tone trimmed to exactly two 60 Hz periods at ratios 2.0 and 0.5. It should assert that the legacy, `PicolaTimeStretcher` and `ArrayPicolaTimeStretcher16` implementations all return the input unchanged.